Reviewing a stock shortfall currently works for any shortfall ID, whatever branch the caller belongs to. A user limited to one branch can mark shortfalls in other branches' warehouses as reviewed. Reviews should only reach shortfalls in warehouses the caller is allowed to see.

Right now ReviewAsync loads the shortfall with a tracked FirstOrDefaultAsync on db.StockShortfalls by Id alone. Nothing checks the caller's branch access, so a branch-scoped user can review any shortfall. I'll get the caller's access from branchAccess.GetAsync and build the allowed warehouse set with WarehouseRules.Scope(db, access.FilterBranchId, null). The read paths in this service probably scope the same way already, so the check should match them. When Scope returns null there is no restriction, so I only add the Where on WarehouseId when the set is non-null. The query stays tracked so the review change still saves.

If the shortfall is out of scope, returning the same NotFound as a missing ID avoids revealing that it exists. Tests should cover three cases: a scoped user reviewing a shortfall in their own branch succeeds, one in another branch gets NotFound and stays unchanged, and an unrestricted caller can still review any shortfall.